The callers that validate an encyclopedia give the two flags it reports back different and misleading names in each method: bValidEncys and bEncyAuthorized here, bIsWorkSpace, IsWorkspaceEnabled, bDBAuthority or bReturnInvalid elsewhere. Someone reading a guard like "!bEncyAuthorized" thinks the request is refused for a permissions reason. It is actually refused because the encyclopedia's schema is not valid. I want every call site to name these flags for what they really mean: whether the encyclopedia is an enterprise one and whether its schema is valid. Requests must be accepted and rejected exactly as they are today.

In each of the three request handlers in this file, the code calls IsValidEncylopedia(sServerName, sEncyName, sAuthUser, ref first, ref second). It returns the canned status-description message when the call returns false or when the second flag comes back false. Inside the helper, the second output is set to true only when the schema version property parses as an integer and meets the minimum. So the second flag is a schema check, and the first one tells whether the encyclopedia is an enterprise one. The names here (bValidEncys/bEncyAuthorized, bbValidEncy/bbEncyAuthorized, and bbIsValidEncy for the result in one block) do not say any of that. The other callers across the service use yet another set of names.

I will rename the locals to bEnterpriseEncy and bValidSchema, matching the bEnterpriseEncy that GetaMetaItemSQL already uses, and use bIsValidEncy for the result. I keep the argument order and the guard condition exactly as they are. The guard still tests the second ref argument, so the accept/reject behaviour does not change. I considered also tidying the helper's signature or folding the flags into a result object. A pure local rename is smaller and easier to check, and doing the same thing at every call site keeps the code consistent.

In the security-check region, the renamed result variable lives in a nested block. C# will not let a nested local reuse the name of a local in an enclosing scope of the same method. Before I settle on bIsValidEncy there, I need to confirm that method has no outer variable with that name. The unused first flag also needs to still compile cleanly. It already did, so that should be fine.

Alongside this, the other callers get the same names. That includes the spot where the enterprise flag feeds GetNameMetadata. The literal schema-version threshold of 10 in the helper becomes a named constant with, presumably, the same value, and that is worth checking. Tests should pin down that a valid encyclopedia with an adequate schema version is served. They should also check that a schema version below the threshold, or one that does not parse, still gets the status-description reply from each of these three handlers.